In the login lookup of the index page, the SQL query string is first declared as an empty string and then assigned the real query on the next line. This is needless clutter. The query should be declared and initialized in one statement, with the lookup behaving exactly as before.

The login method gets a connection string from QHDEDUMYSQL.GetConnstr() and opens a MySqlConnection. It then declares sql as an empty string and, on the very next line, overwrites it with the select against ta02yhmc. That select filters on fiyhlx<>100 and fbsfky=1 and matches @fvyhgh and @fvyhmm. The empty initial value is never read, so it only adds noise. I will fold the two lines into one declaration that holds the query directly. The text of the query stays character for character the same, and so do the parameter bindings through AddWithValue.

I am leaving the connection handling alone and not wrapping it in using blocks. That would be a separate change, and the task is only to tidy this declaration. Nothing else in the file refers to the empty value, so nothing else needs to change. A test only needs to confirm that login still matches valid credentials and still rejects invalid ones. The query and parameters are unchanged, so the results should be identical.